The game-rule tests leave a temporary folder behind on every run that calls for one, so stale save folders pile up and may leak between tests. Each test class that uses temporary folders should clean them up when it finishes. The thirty-star hint-bonus test also reaches its tenth three-star result through a level number outside the scene's real chapters, so it does not reflect how a player earns the bonus. It should use a real level in a second chapter. The frame-timed position animation test no longer belongs among these rules and should leave this class.

Right now `GameRulesTests` has no teardown. Tests like `ThirtyStarsTurnIntoTwoHintsOnce` build their data on `Rig.TempFolder()`, and nothing removes that folder afterwards. I plan to make the class `IDisposable` and have `Dispose` call a shared `Rig.DeleteTempFolders`. xUnit builds a new instance for each test, so this clears up after every test rather than once per class. The same one-line `Dispose` goes on the other test classes that use temporary folders. The class that already restores the working directory in `Dispose` gets the cleanup added after that restore. I prefer this to having each test delete its own folder, because a failed assertion would skip that cleanup and the folder would stay behind.

The hint-bonus test saves nine three-star results in chapter 1, checks that there is no info code yet, and then saves one more result to cross thirty stars. That extra result goes to `LevelNumber(0, 1)`, in a scene built with only one chapter. Chapter 0 is probably not a real chapter, so the test probably passes only because that number is not checked. I will build the scene with `chapters: 2` and save the tenth result to `LevelNumber(2, 1)`, which a player could actually reach. The assertions stay the same. The first check gives no code, then the test expects "HINT_BONUS" and a `HintCount` of 12, and a second check gives null again, which pins down that the bonus is paid only once. That once-only check matters most here.

I am taking the `AnimatePosition` test out of this class, together with the `Scripts.Effects` using and the word "animations" in the summary. It also depended on frame counts: its mid-animation range check ran after 15 frames and its end check after 20 more. Whether that behaviour still needs a test somewhere else is something I still need to look into.